For ordered list items that are indented or carry a line prefix, the computed marker length comes out too long, so the numbering markup is measured wrong for nested or prefixed lines. The marker length should cover only the list marker itself, as it already does for the other bullet and heading types.

For BulletOrdered lines, markupLength is the index in the whole line of a separator string plus 2. That index counts from the start of the line, so it includes whatever comes before the marker: the prefix (prefixLength) and the bullet indentation (bulletIndent). Unordered, done and todo bullets use a fixed length of 2, and headings use a length based on level. Both are marker-relative, so ordered items are the odd case. The fix is to subtract prefixLength and bulletIndent from the ordered result. I am keeping the IndexOf search on the full line instead of searching a substring, because both values are already in scope here and this keeps the edit to one line.

The same formula appears in several sibling implementations, where the indent is named bulletIndent, indent, indentLevel or bulletTabCount. Each needs the same subtraction. A test should check that an indented, prefixed ordered item such as a double-digit number gives the same marker length as an unindented one. It should also check that unindented, unprefixed lines are unchanged.